The add/edit dialog for common function items has two problems. If a user changes the item type in the dropdown and then cancels, the item's type has still changed while its target has not, so the saved item can pair a menu uid with the universal function type or the reverse. Separately, when an item's stored icon id matches none of the available icons, the icon editor opens empty instead of falling back to the first icon. The type should only change when the user confirms with OK, and an unknown icon should show the first icon.

Today the type combo's change handler writes the new value straight into CommonItem.TargetType and clears textEditTarget. CommonItem.Target, by contrast, is only written in the OK handler. So a cancelled dialog leaves the shared object with a new type and its old target, and nothing restores it. The handler also compares the selection against CommonItem.TargetType to decide whether the type really changed. That comparison is what stops the initial selection in Load from wiping the stored target, so whatever replaces it has to keep that behaviour.

I'll keep the working type in a private field, _targetType, set from commonItem.TargetType in the constructor before InitializeComponent. That way it is already set when Load selects the existing type and the handler fires. The handler then compares against and updates only this field, and the OK handler copies it into CommonItem.TargetType next to Target. Writing it there means it follows the same rule as the other fields: it reaches the object when OK is pressed, not when the combo changes. I'm leaving the existing write-before-validation order alone in this change. Switching A to B and back to A still clears the target on each real change, same as before.

For the icon, the comment in Load says index 0 is selected first as a fallback. But when IconId matches nothing, GetItem probably returns null, and assigning that to SelectedItem clears the selection anyway. Assigning only when the result is non-null makes the code match the comment. Tests should check three things: cancelling after a type change leaves CommonItem.TargetType unchanged; OK stores the newly chosen type with the new target; opening an item with an unknown IconId shows the first icon.